This tree node class does not compile. Every place it names the base node type (its cached child collections, the Schede and Requisiti properties, the sheet-icon loop, the casts that fill the collections, and the Parent override) uses Core.UI.Tree.Nodes.BaseNode. The base node type is probably declared under Core.UI.Tree, not under Core.UI.Tree.Nodes, so the references do not resolve and the Parent override does not match the member it overrides. The class should build against the real base type and keep behaving exactly as it does now: same icons, same child lists, same parent handling.

Today the class keeps two cached collections, colSchede and colRequisiti, typed as ObjectModel.Collection of Core.UI.Tree.Nodes.BaseNode. The Schede and Requisiti properties use the same element type. So does the IconState code that walks the sheets, and so does proGetChildrenRelazioni, which casts each NodeOrderedRequisito or NodeDocFTVRScheda it finds to that type before adding it. The Parent property overrides MyBase.Parent with that type too. If the name does not resolve, every one of these is a compile error. The override is the strictest of them: its signature has to match the base member's type exactly, or Overrides is rejected even where the other references might be tolerated.

My reading is that BaseNode lives in Core.UI.Tree, one level above where this file looks for it. Its nodes, this class included, sit in a Nodes namespace underneath. Other files in the project are being repointed in the same way, to the namespaces their types really live in. So this looks like part of getting the whole solution to build, not a change in design.

The straightforward fix is to name Core.UI.Tree.BaseNode everywhere the old name appears. There are other options. I could add an Imports alias, or write BaseNode unqualified. Or I could move BaseNode into a Nodes namespace so that the existing references become correct. Moving the type would ripple into every other file that already uses the Core.UI.Tree spelling. An unqualified name inside Namespace UI.Tree.Nodes risks resolving against something nearer in the namespace chain, and it hides which type is meant. Keeping the full qualification is the same style the file already uses, and it changes only the namespace part. The Core prefix should still resolve the way it does for the other Core references. I will confirm that against the project's root namespace once it builds.

The behaviour should not move at all. Chapters (IsCapitolo) still skip loading relations. A collection stays Nothing rather than empty when no child of that kind exists. The sheet-icon scan still skips an empty icon seen before any non-empty one and stops at the first differing value after that, and it is cached in sIconStateScheda. The Parent setter still rebuilds the text only when the parent really changes. One thing needs a look: the CType casts only succeed if NodeOrderedRequisito and NodeDocFTVRScheda actually derive from Core.UI.Tree.BaseNode. If either one derives from a different node base, the compiler or the runtime will tell me, and that would be a separate problem.

Outside this file, I need to search for callers of Schede and Requisiti, and for anything that assigns or reads Parent through this class. Any code that declares a variable as a collection of the old type will fail once these return the new element type. Those places need the same correction. Sibling node classes in the Nodes namespace probably carry the same wrong qualification and should be fixed in the same pass.

As for testing, the first check is that the project compiles with the override accepted. Beyond that, a test should build a non-chapter node with a mix of requisite and sheet children and assert three things: Requisiti and Schede hold exactly those children, a node with no sheets returns Nothing for Schede, and a chapter never fills either collection. It should also check that IconState over sheets with equal icons gives that icon. Finally, setting Parent to the same parent again should leave the text untouched, while setting a different parent should rebuild it.